Every catch block in the reporting data-access code, and across the other contexts and controllers, logs failures through log.RegistraLog with a bare 3 as the severity. Nothing at the call site says what 3 means. Readers must look up the logger to learn that it is the error level, and a mistyped number would go unnoticed. The error handlers should state their severity by name, using the log-level enumeration the project already has, so the intent is obvious. What gets logged, rethrown, or returned must not change.

In this reports context, each method (ReporteCapturaDratarel, ReporteDiario, ReporteCaptura, ReporteVentas, ObtieneVentas, ObtieneIngreso) wraps its data access in a try/catch. The catch logs the method tag plus ex.Message with severity 3 and then rethrows. The controllers and the Vistas, Estatus, Preguntas, and Referidos contexts follow the same pattern. The literal 3 works, but it is a magic number. The comment in the first catch only says "level 3" and never says that it is the error level.

RegistraLog takes an int, so I'll pass (int)enumLog.Error instead of the literal. I'm not changing the logger's signature to accept the enum directly. That would be cleaner, but it spreads the change into the logging class and every other caller. The cast keeps this a purely textual cleanup with the same runtime value, and that only holds if enumLog.Error is 3. I still need to check the enum definition to confirm it, because if it isn't, this change would quietly move every error entry to a different level. I'll also update the comment so it says "logged as an Error" rather than "level 3".

In files that don't already import the namespace containing enumLog, I'll qualify the name. The Vistas controller, for example, uses Models.Log.enumLog.Error. Each file either needs that qualification or a using directive so it compiles. The message strings, the throw, and the controllers' 500 responses stay exactly as they are. That includes the controller tag that reads PromedioAprobacion instead of the action's name, which is a separate issue. A test only has to confirm that a forced failure in one of these methods still logs at the same numeric level as before and still propagates the exception. After that, a search for any remaining RegistraLog calls that pass a literal 3 will show whether any were missed.